In AchvManager, two of the reward achievement locals are named after their classes (CarPersistReward and CarReward) and not after the achievement they track. That makes the setup hard to read: one local even shadows its class name. The wanted outcome is that each variable is named after its AchvType, as the other achievements already are, with behaviour unchanged.

In the setup, most locals share their AchvType name, such as ChangeLaneReward and MedalsCountReward. Two break the pattern. The CarPersistReward built for AchvType.DistanceSumReward is stored in a local also called CarPersistReward, so the variable has the same name as its type. The CarOnePlayAchv for AchvType.DistanceReward is stored in CarReward. Anyone reading the AchvHolder constructor call cannot tell which achievements those two arguments are. I will rename them DistanceSumReward and DistanceReward to match their AchvType values.

This is a rename only. The types, ids ("Track_MIB_id", "redcar2_id"), thresholds (2500, 500) and argument order into AchvHolder stay the same. I will update both uses in the AchvHolder constructor call. Nothing outside this method should refer to these locals, but a project-wide search is still worth doing. Any test should check that the holder still receives the same achievements in the same order and that unlocking DistanceSumReward and DistanceReward works as before.